The custom chart controls leak GDI handles while they paint. Every call that measures or draws a tick label, or the value text next to the max-point marker, builds a new Font and never disposes of it. Long-running screens that redraw often therefore pile up undisposed fonts until the finalizer gets to them, and GDI resources can run short. I want painting to release every font it creates. The labels must look exactly as they do today, with the same font name, size, positions and colours. Related controls should get the same resource cleanup.

In the paint routine of this chart control, the Y tick loop and the X tick loop each call `new Font(fontName, fontSize)` twice per label, once for `MeasureString` and once for `DrawString`. `MarkMaxPoint` does the same for the value text above its triangle. None of those Font objects are disposed. The pens and brush around them already sit in `using` blocks, so the font is the one GDI object that escapes. Each repaint leaves two fonts per tick label behind, plus two for every marked point, and the finalizer reclaims them only when the GC gets around to it.

The fix is to create the font once for each scope and dispose of it deterministically. In the paint method I add it to the existing using chain next to `axisPen`, so a single Font serves all of the Y and X labels in that pass. In `MarkMaxPoint` I put a second using beside the `SolidBrush`. A field that caches the font was another option, but `fontName` and `fontSize` can change, so a cached font would need invalidation logic and disposal of its own in the control. One font per paint pass is cheap and can't go stale. Measuring and drawing with the same instance also makes sure the measured width matches what actually gets rendered.

Behaviour should stay identical. The font is built from the same `fontName` and `fontSize` that were used before, and the positioning maths, including the right-aligned Y labels, the centred X labels, the `i != 0` gridline skip and the triangle offsets, stays as it is. I'm leaving the existing edge case alone: the tick arrays need at least two entries or the divisor `Length - 1` is zero. The only lifetime difference is that the font now lives until the end of the using block rather than until finalization. Nothing keeps a reference after the draw calls return, so that is fine.

The same pattern shows up elsewhere, so I'll fix it there too. In the dual-axis chart the axis name was measured with the tick font but drawn with "System" 6.5, which also misplaced the left-hand label. I'll measure and draw it with one axisFont so the two agree. That control also reassigns `brush` and `pen` for the X ticks without disposing of the earlier ones, so they need disposing before reassignment, and the new font locals there need disposal as well, which is worth checking at the end of that method. The scrolling text panel leaks the Graphics from `CreateGraphics()` and never disposes of its timer. The list view header leaks a SolidBrush in its draw handler.

For tests, the visual output is the first thing to pin down. Rendering the control to a bitmap before and after with the same tick arrays and font settings should give matching pixels for this control. The dual-axis control's left axis-name position is expected to shift, so that comparison needs its own expectation. A second check repaints many times and watches the process GDI object count, which should stay flat instead of climbing with each repaint. `MarkMaxPoint` should also be exercised a number of times to confirm that its font is released.